PathManager is written in a style that is hard to read and maintain. Array lengths are checked through UnityScript.Lang.Extensions.get_length instead of the array's own Length. Null checks on the target are written as double negations, like !(target != null). In the animation setup, the walk and idle states sit in variables named a and b. The behaviour is fine, but the code should read as plain, idiomatic C#, matching the cleanup going on in the other scripts, with no change in what it does.

In Start, LateUpdate, GetNextWP and the waypoint method near the end of the class, PathManager checks the waypoint array through UnityScript.Lang.Extensions.get_length(children). The Start and LateUpdate guards also test the target with !(target != null). Both are awkward spellings of simple ideas. I want to replace them with children.Length and target == null. The animation setup stores the walk and idle AnimationState in a and b, which tells nothing about what they hold, so I'll rename them walkState and idleState. Sibling scripts such as BlobAni, fakeBoxAttack and RefereeFollowBall are getting the same kind of tidy-up, so this keeps the style consistent.

The main thing to get right is that nothing changes in behaviour. For a plain Transform[], get_length and Length should return the same count, though I'd still confirm that helper does nothing extra. Turning !(target != null) into target == null is a direct logical equivalence. Unity's overloaded equality, which treats destroyed objects as null, applies the same way in both forms. One edge case is children being null: I expect get_length would fail on it just as .Length does, but I haven't verified that. Start calls InitChildren under a condition not visible here, so I'm not assuming children is always set. Since I'm keeping behaviour the same either way, I won't add a new null guard.

Nothing else depends on the local names a and b. After this, the file may no longer reference the UnityScript.Lang namespace; whether the assembly reference can go depends on the other files. A test should check three things: the path stays inert with zero waypoints or no target, GetNextWP wraps or stops at the last index depending on loopPath, and both animation states get Loop wrap mode with their configured speeds.